The book-rendering test pulls the localScale triple out of printed output with its own inline regex. That duplicates the parsing the shared test helper already does for "at (x, y, z)" positions. Tests should read any labelled triple the same way, so the parsing lives in one place.

Right now the Book1 test runs a regex inline for "localScale = (x, y, z)", skips the whole-match group, and float-parses the three captures. Printed.At does nearly the same job, but its pattern is hard-wired to "at (". Each new kind of triple would need another copy of the pattern, and the copies could drift apart in number format or group handling. I'd rather make the helper take the label as an optional parameter that defaults to "at", so existing callers keep working unchanged.

The label contains characters like "=" and could contain regex metacharacters, so I'll pass it through Regex.Escape before appending the shared space-and-parenthesis pattern. Adding a separate helper just for scale would repeat the problem. The test should still assert the same ranges on all three components, including the negative y, which the [-\d.]+ capture keeps.